The zoom setup code calls the canvas size "image" size: a parameter is named szImage and a local is named imgSize, but both hold _picBox.CanvasSize. The misleading names make it easy to confuse image and canvas dimensions. Rename them so they match what they hold, with no change in behaviour.

InitZoomFactor reads _picBox.CanvasSize into a local named imgSize. That local goes to CalcDisplaySize and then to UpdateZoomFactor, whose first parameter is szImage. The zoom factor is szActual.Width divided by that width, so the "image" size here is really the canvas size. The same method also passes the real image, via _picBox.GetImage(), together with the canvas box to _zoomManager.UpdateSizeWithImage. Having the word "image" stand for two different sizes a few lines apart invites a wrong fix later.

I'll rename szImage to szCanvas and imgSize to canvasSize and keep the arithmetic and the call order as they are. Renaming the CanvasSize property or changing the computation is out of scope. The summary comment above UpdateZoomFactor still talks about the image, so it probably needs a look too. Because this is a rename only, existing zoom behaviour should be unchanged. Any test would only need to confirm that the zoom factor for a given screen and canvas size stays the same.